On the settings screen, the operator has to leave the port field by hand even after typing a full value. The port field should move focus to the next field on its own once it is full, so data entry goes faster.

The test that pins this down is clear. With focus in txtPORTA on frmCONFIG, the text "3000" must leave focus in place. Changing it to "30001" must move focus away. So the field probably has a maximum length of five, and the jump should happen only when the text length reaches that limit. A shorter value must never move focus. The cleanest place for this is a handler on the field's text change that compares the length with MaxLength and calls SelectNextControl, going forward in tab order.

I still need to check that MaxLength on txtPORTA is actually set to five in the designer. I also need to check that the tab order puts a sensible control after it. If other fixed-length fields on the form should behave the same way, a shared handler makes more sense than one per field. The test sets Text directly rather than simulating keystrokes. That means the logic has to run on TextChanged, not on a key event, or the test won't see it. A MaxLength of zero must not trigger a jump.